A clarify call that is still running, with the user not yet answered, should get no settled clarify card. Today the card builder only skips calls that are still generating, so a running call can reach the parse step. The summary card should appear only once the call has settled.

Today `SettledClarify.Card` returns null for anything that is not named "clarify" and for a call whose state is `ToolState.Generating`. Every other state goes on to `ClarifySettled.Parse(call.ResultText)`. A call in `ToolState.Running` is one whose questions are still open, so it has no settled result, yet it is let through. A card built at that point, or even a parse of partial text, would be wrong. The state that means "no settled result yet" is `Running`, so the guard should test that state, and the comment should say "running".

Switching the check means a `Generating` call is no longer caught by the guard. I expect such a call has no result text, so `Parse` probably returns null or no rows and the method still returns null, but I need to confirm that. I also need to check whether `Generating` is still a state that reaches this code at all. A test should pin three cases: a running clarify call yields no card, a completed call whose result holds rows yields a card, and a call that is not clarify yields none.